The game's start builds the main menu without an achievements screen, so the play menu has nowhere to send the player for achievements. The tests work around this by assembling their own copy of the screen by hand, so they check a screen the game never builds. The main menu should have a real achievements panel that is asleep until opened from the play menu's achievements button. It should show the progress bar, the All and Levels tabs, two paged lists with page dots and arrows, and a Back button to the play menu.

Right now the menu-building code in ConnectionController sets up the secondary talents panel, with its templates under an inactive "ProgressPrefabs" holder. It adds nothing to screens.MainPanels for achievements. The achievements screen exists only in two tests, which build it from templates and hand-filled fields. That means the shipped menu and what the tests exercise can drift apart. I want the start to build the panel itself, so the tests can open it the way a player does: click the play menu's achievements button, then find "AchievesPanel/Achieves".

I'll add one more main panel, made by a builder in the same style as TalentsPanel. It starts from BlankPanel(menu, "AchievesPanel") and wires its BackButton to send "Back" to the menu. The order of creation matters. The screen's Awake plays the arrows' tweens, so the LeftButton and RightButton, each with a BoxCollider and a UITweenContainer, must exist before the "Achieves" child gets its AchievesPanelController. The panel is asleep until shown, so everything wakes together when it opens, but the arrows still come first in the hierarchy. I could let the controller find its parts at runtime, but the rest of this file assigns references explicitly, and the tests depended on exactly those references, so I'll keep that.

The item prefab reuses AchieveItemPrefab(templates). I set bg_inactive's scale to 396 by 100, because the list layout assumes that width. Two columns of 396 plus 52 fill the 896-wide clip page. The page dot is a template "AchievePage" with an AchieveCirclePageController and Circle and Actived sprites. Both templates sit under the inactive holder, so they never wake on their own.

For the lists, I put a UIPanel on "Lists" with clipRange 896 by 600. Each grid is vertical, with maxPerLine 5 for All and 4 for Levels. That gives ten and eight items a page. Each grid has a disabled TweenPosition, a UITweenContainer with a Position tween on itself lasting 0.5, and a ListSlide2 whose target is the grid's transform and whose _panel is the panel controller. The old test gave only the Levels grid a tween container, and that container had no type or duration. Here both grids get the same setup, so that each slides a page at a time. The tabs share a small TabCheckbox helper: a collider, a Label, a Background sprite, and a radio root on the Switches parent. All starts checked and Levels starts unchecked. Each tab also gets a UIImageCheckboxSettings driving an Icon sprite. The slider needs a UISlider and a Label for its percentage text.

Edge cases: the Levels list probably pads with empty cells. The listing test counts every item in the All list but only the Levels items whose title is set, and it waits a frame before counting, since the empty cells' parts go away then. Extra achievements that a test injects must be added before the screen first wakes, because the screen fills its lists on waking. The tests' doc comment notes that.

The tests should no longer build the screen. TheAchievementsScreenListsEveryAchievementOfTheProfile should boot, show PlayMenuPanel, click AchievesButton, check that AchievesPanel is shown, then count the listed items against the profile with no errors logged. OpenAchieves in the paging tests should go through the same route, and they should still find ten and eight items a page. I still need to check that the play menu's AchievesButton exists and targets "AchievesPanel".